Move the check that an Excel export holds the shown temperature unit and its suffix from the chart-only tests to the main-form tests. Today it sets the unit on the chart directly, bypassing the Options menu, while the form's export test only counts worksheets. The check should follow the user's path: pick °F in the menu, then export.

In the chart tests, excelHoldsTheShownUnitWithItsSuffix builds a chart with chartWithData(2), calls setTemperatureUnit(Fahrenheit) and exportToExcel on the ChartControl, then reads the workbook's cells. It expects "Front heater [°F]" in B2, 69.80 in B3 (21 °C) and 22.10 in E4 (-5.5 °C). It proves the chart converts, but not that choosing °F in the form's Options menu reaches the chart and the export. Meanwhile the form test exportWritesAWorkbook asserts only that one worksheet exists. Rather than keep two overlapping tests, I am folding the cell checks into the form test, renamed exportHoldsTheShownUnitWithItsSuffix, and dropping the chart version.

The form test adds one point with 21 and -5.5 in the first and fourth values, clicks "°&F" under "&Options", and exports through the form. With a single row the -5.5 value lands in E3, not E4. Here the DocumentFormat.OpenXml.Packaging import and the Cell alias are no longer used, so they go, and the form test file needs the Cell alias. Separately, the form tests gain a silent-port fixture and a check that monitoring without replies adds no points and shows "unknown error".